The SDK carries several unclear local variable names. In CopyFiles.Parse and CopyFilesResult.Parse, the text after optional backslash doubling is called `concatedString`. The interface code uses `d`, `dic` and the misspelled `functinoInfo`. These should be renamed to say what they hold, so the code reads clearly, with no change in behaviour.

In CopyFiles.Parse, the local starts as the input. If LoneBackslash matches, it becomes the input with every backslash doubled. Then it goes to JsonSerializer.Deserialize with Options. Nothing is concatenated, so `concatedString` misleads anyone reading the escaping logic. `escapedJsonString` says what the value is meant to be after the replace. The name also fits the path where the text passes through unchanged, since that text is already valid JSON escaping. CopyFilesResult.Parse uses the same pattern with CopyFiles.LoneBackslash, so it gets the same name to stay consistent.

The same cleanup applies in the interface class. The single-ID dictionaries passed to GetValueRawAsync and SetValueForUserRawAsync become `functions`. The array and result in the function-info path become `functionIds` and `results`. `functinoInfo` becomes `functionInfo`. These are purely local renames with no logic, condition or signature change. Existing Parse tests are enough: they should still cover a lone-backslash path such as "C:\Logs" and already-paired backslashes, along with the required UseSavedTarget failure.